The XML serialization code for the grabber chain is hard to follow because its local variables have opaque one-letter names. In the write path, `p` walks the Input chain. In the read path, `g` holds the newly created grabber and `m` means first the old input and then the current innermost link. Related event-raising code elsewhere uses placeholder names such as `value0` and `handler0`. I want these locals renamed to say what they hold, so the chain-building logic reads clearly. Behaviour must stay exactly the same.

The write routine starts from `m_input` and walks down through each `Input` link until it reaches null. For each grabber it writes an element named after the full type name. The read routine does two jobs with one variable `m`. It first holds the old `m_input` so that the progress handler can be unhooked and `Close` called. After that it is set to `target` (this) and then tracks the innermost grabber while sibling elements are turned back into the chain. `g` is the instance that `Activator.CreateInstance` creates for each element. Nothing here is broken; the cost is readability. A single letter that changes meaning halfway through the method is the main problem.

I'm choosing a pure rename rather than restructuring. Splitting `m` into separate "old input" and "current link" variables would also help. However, that changes the shape of the method, and I want no risk to the read loop or to the close-without-dispose handling of the old input. So `p` becomes `grabber`, `g` becomes `grabber`, and `m` becomes `link`. "Link" fits both uses, since the old input and the current tail are each a link in the chain. The names in the two methods never collide because they are locals in separate methods. In the event-raising helper, `value0`/`value1`/`handler0` become `sender`/`e`/`handler`, which match the usual event-handler convention. That helper is a protected virtual method, so any overrides should probably be checked. Parameter renames don't break overrides in C#, but named-argument callers would break, and that still needs a look.

No new test is strictly required. The existing round-trip behaviour is what must hold. A useful test writes a two- or three-level chain, reads it back, and checks that the type order and `Input` links match the original. The test should also confirm that the old input still receives `Close` and loses its progress subscription.